The Microtronic card reader's AccessCode setting only accepts decimal byte values. Hex values written with a 0x prefix, such as 0xC8 from the configuration example, fail to parse, so following the documented example breaks setup. Both decimal and 0x-prefixed hex bytes should be accepted.

Right now the AccessCode parameter is split on commas, and anything other than exactly eight tokens throws an ArgumentException. Each token then goes through byte.Parse, which is decimal only. A token like 0xC8, taken straight from the example, throws a format error. The comment even admits this. Either the example is wrong or the parser is, and it is friendlier to make the parser accept what people naturally write for access keys.

I'll check each token, trimmed, for a 0x prefix, ignoring case. If the prefix is there, I convert with Convert.ToByte(token, 16), which accepts the 0x prefix. If not, I keep byte.Parse so decimal behaviour stays as it is. Trimming matters because "1, 0xC8" leaves a leading space after the split. The length check and its message stay the same, and I'll update the comment to match.

Tests should cover a mixed list of decimal and 0x/0X hex values with spaces, exactly eight tokens. They should also check that an out-of-range hex value such as 0x1FF still fails.